Three offline-storage behaviours in the Edata app have no test coverage, so a regression in any of them would go unnoticed. A user's chosen RBI image upload preference (for example "TopandSide") must survive the next sign-in. The same measurement on the same context point, used by two different sub-configurations, must be stored for each configuration. Annotations downloaded again for a context point must replace the stored text instead of keeping the old text or adding a duplicate. Each of these needs a test that states the expected outcome plainly.

The repository tests already cover storing a configuration tree with limits, types and calculation maps, and clearing pending records by configuration id. They do not cover three cases where a second write lands on data that is already stored. In those cases a repository can either keep what is there, overwrite it, or end up with two rows. Those are the cases I want pinned down. This work only adds tests. Nothing in the repositories changes here, so if a test fails, the fix goes in the repository and not in the test.

The first case is the user record. Signing in calls `UserRepository.AddOrUpdateUser` with a fresh `User` and an expiry time. `UpdateRBIImageUploadPreference` writes the preference separately. The `User` object built at sign-in never carries the preference. If the update path writes the whole object, the preference would go back to null on the next sign-in. I still need to check how `AddOrUpdateUser` merges fields. The test adds user 8, sets the preference to "TopandSide", calls `AddOrUpdateUser` again with a later expiry, and then reads the user back through `GetUserByIdAsync`. It reuses the same `User` instance on purpose, because that instance has no preference set, which is how sign-in looks.

The second case is measurements shared between sub-configurations. Measurement rows are read by context point id and configuration id through `GetMeasurementByCPIdAsync`. If the stored key were only the measurement instance id, or the id plus the context point, then saving the second sub-configuration would overwrite the first or be skipped. Either way, one configuration would come back empty. I build two `ConfigurationSetup` objects with different GUIDs. Both have the same site (202), the same context point 32 and the same measurement 1101, built with the existing `Measurement` helper. After saving both, I assert that each configuration id returns exactly one row with id 1101. `Assert.Single` also catches the opposite mistake, where a configuration sees both copies.

The third case is annotations. `AddOrUpdateGeneralAndContextPointAnnotations` takes a config id (303), a configuration GUID and a list of `ContextPointAnnotations`. I call it twice with the same context point 43, the same measurement time and the same annotation type, changing only the text. Then `GetAllCPAndGeneralAnnotationByConfigId` should return one annotation whose `CurrentAnnotation` is "Drum cleaned". The local function that builds a downloaded annotation keeps both calls the same apart from the text, so the only difference is what the repository has to resolve. I give the annotation type with its full namespace because that name can probably be ambiguous. `ContextPointAnnotations` needs the DataVisualization model namespace imported at the top of the file.

Test isolation matters because these tests share repository storage. Each test uses its own ids: user 8, site 202 with context point 32, and config 303 with context point 43. They also use fresh GUIDs for configuration ids, so earlier tests with other ids should not add rows that break `Assert.Single`. I should confirm that no existing test uses user 8 or context point 32 or 43 in a way that could leak into these.

Together, the tests should fix three points. A later sign-in keeps a preference that was saved separately. Measurements are stored per configuration and not shared across configurations. A repeated annotation download updates the stored text in place rather than adding a second row. Each test asserts the visible outcome through the public read method, not the storage layout, so the repositories can still change how they store data inside.